The backup upload code uses a bare 0 in several places to mean "no upload speed limit": as the default for the upload's speed argument, as the starting value when sending a backup, when the limit option is turned off, and in the check that picks parallel upload. Readers can't tell what the 0 means, and the spots could drift apart. The "unlimited" meaning should be named once and used everywhere, with no change in behaviour.

Today SendBackup starts maxSpeed at 0 and, unless DadosAplicacao.ibDominioWeb is set, keeps it at 0 when there are no settings or limitarVelocidadeEnvio is not 1; otherwise it takes velocidadeMaximaEnvio. UploadFile defaults maxSpeed to 0 and, when maxSpeed equals 0, logs the part count and goes to UploadPartsParallel. So the same literal carries the "unlimited" meaning in four places, and the branch in UploadFile only works because SendBackup happens to use the same number. I want one class-level name, VELOCIDADE_ILIMITADA_UPLOAD, and all four uses to refer to it. It has to be a const, not a static readonly field, because C# only allows compile-time constants as default parameter values, and I keep its value at 0 so nothing changes at runtime. I'm not reworking the logic, such as turning maxSpeed into a nullable or an enum, because that would ripple into callers for no behavioural gain.

One edge stays as it is: if the limit flag is 1 but velocidadeMaximaEnvio is configured as 0, that value still equals the constant and the upload runs unlimited in parallel. A test should pin that the settings-off case, the missing-settings case and the ibDominioWeb case still reach UploadPartsParallel, and that a positive configured speed still takes the limited path.